The reward-list setup in UISpeedUpStation uses misleading local names. `_item` holds a UI element, and `itemIndex` holds a reward, not an index. This makes the loop easy to misread. The names should describe what they hold, with no change in behaviour, in line with the other item-list windows.

In OnOpen, the loop over station.GetRequests() takes the next ItemPrefab from rewardItems. It picks the first reward whose Category is neither None nor Currency, or falls back to item.Rewards[0], and inits the element with that reward's id and Count. The logic is fine, but the names work against it. `_item` is the UI element, not an item. `itemIndex` is the chosen reward, while the real index is the separate `index` counter. A reader could easily mix up `itemIndex` and `index`. I rename them to `element` and `shown`. I keep `reward` for the filtered result, since the existing comment already describes "a non-currency reward" and "the first reward".

This is a rename only, so the null-coalescing fallback, the Rewards[0] access and the counter all stay as they are. No test should change. The same cleanup fits the other list windows, where `itemId` or `limit` is used as a counter or element name, so I rename those to `index` and `element` in the same pass.